Deleting a code category whose IDs, or whose child categories' and codes' IDs, are above 32767 needs to be covered by a test. The whole subtree must go: the category, its subcategories and its codes. Otherwise large libraries could quietly keep orphaned rows.

deleteCodeCategory returns a bool and is meant to remove a category together with what hangs under it. The number 32767 is the top of a 16-bit signed integer. If any step in the recursive delete probably narrows an ID to a short, whether through a cast, a parameter type or a column read, then IDs past that value would overflow. The delete would then miss or misdirect child rows. That delete path still needs a look. Whatever it does, I want a regression test that pins the behaviour, so a later narrowing cannot slip in unnoticed. No production code changes alongside it.

The test starts with Library.Reset so it is isolated. It builds category 40000 under root 0, subcategory 40001 under it, and code 40002 in 40000. All of these sit well past 32767. It asserts that deleteCodeCategory(40000) returns true. It then checks three things: root 0 has no subcategories left, no subcategories remain under 40000, and getCode(40002) returns no rows. This covers the category itself, a child category and a child code.